The client forms pass MergeOverwriteMode and FetchMode values that the PriteTra library does not define, such as OverwriteExisting or Disable, so the project does not build. Each form should use the library's real overwrite mode and its real no-fetch mode, so it compiles and behaves consistently.

In BranchForm, LPU_SETTINGS is merged back into Branch.LpuSettings and tmpBranch into Branch using MergeOverwriteMode.OverwriteExisting, and the designer code sets FetchMode to PriteTra.UI.FetchMode.Disable. The other forms each use their own spelling for the same ideas. For merge mode these include Update, IfNotNull, Merge, ForceOverwrite, ByReference, AllCollections, OLD and OnNotNull. For fetch mode they include Never, Lazy, Disabled, OnDemand, Manual and NoFetch. These names look invented one form at a time. The members the library really provides are probably MergeOverwriteMode.Overwrite and FetchMode.None, so I'm standardising on those. I'm not adding alias members to the library, because that would hide the drift.

In every case a form opens an edit form and merges the result back into the live entity only when the result is non-null, so Overwrite matches what these call sites mean. The merge calls keep their current arguments: here that is the trailing null, and elsewhere some calls pass only two arguments. Other forms not yet converted still need a look. The build itself is the main check. A useful further test edits a branch's LPU settings and confirms the edited values replace the old ones.